When a player finishes a trip and reopens the app, the saved game still says the trip is finished. Today nothing brings them back to a starting point from which they can begin a new trip. The wanted behaviour: a finished save opens on the finish/welcome screen with the game offered as new. Starting a new game there should write a clean save that begins at the host's home city, not carry over the old trip's progress.

The test helper WriteSave only writes StartWp and CurrentWp into a PlanetDatabase, so no test can seed a save that is already finished. Without that, I can't pin down what happens when a finished trip is loaded on startup. I'll add an optional finished flag, defaulting to false so existing callers keep their meaning. I'll also always write a non-zero TotalAnsweredQuestions, so any reset of progress shows up in the saved file.

The scenario: host "MX" with a finished save sitting at London. The store should settle on PlanetUIState.Finish with CurrentGameState of NewGame, meaning the finished trip is not resumed. I'll use EngineHost.RunUntil with the same timeout pattern the other tests use, since the load is asynchronous.

Then I dispatch PlanetStartNewGame and read the save back from disk. The fresh save must have Finished false and TotalAnsweredQuestions at 0. Both StartWp and CurrentWp must be MexicoCity, the host's origin, not London from the old save. That covers both halves of the requirement: leftover progress is cleared, and the new trip starts at the host region's city.

The store and load logic probably need changes so that a finished save opens Finish and a new game rewrites the file. I still have to confirm that in the store code. This test is what defines the expected behaviour.